The weapon stat setup still uses the old PlayerStatType member names: AttackDamage, CriticalRate, FireBulletNum, NumUsed, LinkedBulletFireSpeed, FireBulletAngle, FireSingle, PenetrationRate and MaxHolding. The enum's members have been renamed. The player default-stat builder, the item factory and this weapon builder all fill stats from table rows, and they need to agree on the current names. If they don't, the code won't compile, or a table column ends up stored under a stat type nobody reads. Each table column should keep mapping to the same stat meaning it had before; only the names change.

The weapon builder reads a weapon table row and builds a list of PlayerStatDecorator entries. Each entry pairs a PlayerStatType with a column. Attack, CritRate, CritDMG, FireBulletNum, Weapon_UseBullet, LinkedBulletFireSpeed, BulletAngle, Bulltet_Speed, FireSpeed, SingleLoader, BulletPenetration, Magazine and Reloading all get one. SingleLoader is stored as 1 or 0. Several entries use enum names that are being replaced. The item factory and the default player stats switch in the same way: AttackDamage becomes Damage, CriticalRate becomes CriticalOdd, MaxHolding becomes MaxBullet, and PenetrationRate becomes Penetrate. This file has to follow, or it refers to members that no longer exist.

I keep the change as a straight rename at each call site. Each column still feeds the same stat. FireBulletNum becomes FireNum, NumUsed becomes CostBulletCount, LinkedBulletFireSpeed becomes MultipleFireInterval, FireBulletAngle becomes BulletAngle, and FireSingle becomes IsSingleLoader. CriticalDamage, BulletSpeed, FireSpeed and ReloadTime keep their names. I'm not touching the row property names, including the misspelled Bulltet_Speed. They come from the table schema, so renaming them would break the link to the data. I also keep the bool-to-1/0 encoding.

One risk is that a new name could carry a different meaning. LinkedBulletFireSpeed is a speed, while MultipleFireInterval reads as an interval. Whoever consumes that stat probably needs a look to confirm it reads the value the way the table defines it. The rest of the project, such as weapon firing, reload and damage code, probably also references the old members and needs the same rename. A test should build a weapon from a known row and check that each PlayerStatType holds the expected column value. It should also check that IsSingleLoader is 1 when SingleLoader is true and 0 when it is false.